Enemy spawning can stall: the spawner keeps drawing random spots around the player until one lands inside the map, with no limit on attempts. Spawning should always finish promptly and always place the enemy inside the map, even when the player is at or beyond its edge.

Spawn picks a random angle and a distance between 12 and 18 from the player, and repeats in a do/while until the point falls inside x in [-200, 200] and y in [-80, 80]. Near an edge, many draws miss, so the number of attempts is random. If the player is ever more than 18 units outside those bounds, no draw can succeed, and the loop never ends and freezes the frame. Since a seed can now make sessions repeatable, an unlucky sequence would also repeat every time.

I'll cap the attempts at 20 and break on the first spot inside the map. After the loop, I'll clamp x and y to the map bounds. Starting pos at the player's position keeps it always assigned. The z is set once, after the loop, from the prefab. One edge case: a clamped spot may be nearer the player than 12. A test should place the player near or outside the edge, then check that Spawn returns and that the enemy lies within the bounds.